The `--serve` mode stops only on Ctrl+C or when `shutdown` is typed on the console. When a supervisor, container runtime or plain `kill` sends SIGTERM, the served task does not shut down cleanly. Its work is not drained, the owner is not released, and its discovery record can be left behind. SIGTERM should end serving exactly as Ctrl+C does, with the same clean teardown and exit code 0. That should hold whether standard input is still open or already closed.

`ServeAsync` starts the control server, then races `Console.In.ReadLineAsync()` against a delay bound to `ct`. It loops until a line reading `shutdown` arrives or the cancellation fires. If standard input closes, it waits on `ct` alone. Nothing listens for SIGTERM, so the only signal path is whatever cancels `ct`, which is probably Ctrl+C. There is a second problem. `Console.In.ReadLineAsync` on the console reader really runs synchronously, so the calling thread can sit inside the read and never reach the `WhenAny`. If that happens, a signal cannot end the wait.

I'll register SIGTERM with `PosixSignalRegistration.Create`. The handler sets `Cancel = true` so the runtime doesn't terminate the process on its own before cleanup, and it completes a `TaskCompletionSource`. The "cancelled" task then becomes a `WhenAny` of the `ct` delay and that completion. Because of that, the existing closed-stdin branch, which awaits `cancelled`, also ends on SIGTERM. To keep the read from pinning the thread, each read moves to `Task.Run(Console.ReadLine)`. A read left pending when we return is abandoned, which is fine because the process is ending. I prefer this over threading a second token into the caller's `ct`: it stays local to serve mode, and the `using` on the registration removes the handler once serving ends. The `await using` disposals still run on every exit path, so the record gets withdrawn.

A test should start `--serve` with standard input held open through an anonymous pipe and wait until the discovery record naming the task appears. It then sends `kill -TERM` to its own process and asserts exit 0 within a bounded time and that the record is gone. The summary comment and the inline comment should mention SIGTERM too.